The "adminserveraccount" cookie gets its domain from whether the requested host equals the client's own IP address. That comparison has nothing to do with the question being asked. An admin who opens the site by the server's IP address from another machine gets a bogus dotted domain built from the last two octets, so the cookie is probably rejected and login fails. The cookie should be shared across the registrable domain only for real host names, and left host-only for IP addresses.

Each place that writes "adminserveraccount" splits Request.Url.Host on dots. It sets Domain to the last two labels with a leading dot only when Url.Host differs from Request.UserHostAddress and there are at least two labels. Otherwise it leaves Domain empty. UserHostAddress is the client's address, not the server's. So the guard is false only when a browser on the server machine opens it by its own IP. For any remote admin who types an IPv4 address, the host differs from their address, the split yields four labels, and Domain becomes the last two octets joined with a dot. A browser will likely not accept that.

What the check really needs to know is whether the URL host is a DNS name. Uri.HostNameType already classifies this, so I compare it against UriHostNameType.Dns. That rules out IPv4, IPv6 and any host type that is not a DNS name, without parsing by hand. The existing Length > 1 condition stays, so single-label hosts such as localhost still get an empty Domain. The two-label heuristic itself also stays. Multi-part public suffixes remain a separate matter I am not touching.

The same expression is copied across several admin pages, covering both the cookie-clearing and login paths. I am updating every copy so that setting and clearing agree on Domain. If they disagreed, a cleared cookie would not replace the original. The comments about IP hosts stay accurate after the change.

A test should pin down four cases:
- A DNS host like admin.example.com gives ".example.com".
- An IPv4 host gives an empty Domain, whoever the client is.
- An IPv6 host gives an empty Domain.
- A single-label host gives an empty Domain.